When a manual app configuration synchronization finds the configuration already up to date, because the cloud's revision announces no change, it reports failure even though nothing went wrong. It should report success, so the callers carry on as they do after a normal sync.

In the cloud synchronization operation, executionResult is only set to true on the path where a change is announced and fetched. When the revision shows nothing new, no branch sets it, so the operation probably ends with its default result of false. Callers then treat "nothing to do" as an error. The right fix is an else branch beside the fetch branch that sets executionResult to true and leaves operationError untouched. An up-to-date configuration is a normal outcome, not a failure. I'd rather not change the callers to tolerate a false result, because then a real failure and a no-op would look the same to them.

The existing test already writes a local change the cloud doesn't announce and checks that Modem.ServerHostname stays 127.0.0.1. I'll also assert that ManualAppConfigSynchronization returns success there, which covers both the no-fetch behaviour and the result.